On machines whose Windows regional settings use a comma as the decimal separator (for example German or French locales), the mass spectrometer status channels come out wrong. The readbacks parsed from the instrument's XML status are TIC, vacuum, temperatures, gas flows, extraction cone voltage and turbo speed. They either throw format exceptions or produce values scaled wildly off, because the instrument always reports numbers with a dot. Channel status data sent to the buffer should be correct no matter which culture the host PC runs under.

Right now, when the MS status XML arrives, this block reads a set of child elements of MSRoot and converts each element's InnerText with Convert.ToDouble(string). That overload uses the current thread culture. The elements are FUNCTION1_TIC, ANALYSER_VACUUM_READING, SOURCE_TEMPERATURE_RB, DESOLVATION_TEMPERATURE_RB, PROBE_TEMPERATURE_RB for the APcI/APPI ion modes, CONE_GAS_FLOW_RB, DESOLVATION_GAS_FLOW_RB, EXTRACTION_CONE_VOLTAGE_RB, TURBO_SPEED_RB and AMBIENT_TEMPERATURE_RB. The results are assigned onto msPlots, and msPlots.GetChannelData() is passed to buf.OnChannelStatusData.

The cause is culture-sensitive parsing of text that is culture-invariant. The instrument writes values like "3.5E-05" or "120.0" with a period. Under a culture whose decimal separator is a comma and whose group separator may be a period, "120.0" can be read as 1200. A value in exponent form can also fail outright with a FormatException, which would probably abort the whole status update. Either way the plotted channels become wrong for anyone not on an en-style locale.

The fix is to pass an invariant format provider to every one of these conversions. I'll use NumberFormatInfo.InvariantInfo so the parse no longer depends on CurrentCulture. I could set Thread.CurrentThread.CurrentCulture to invariant around this code or at startup, but that changes behaviour globally, including how numbers are shown to the user. Doing it per call keeps the scope to exactly the data that comes from the instrument. I could also switch to double.Parse with NumberStyles, but the existing Convert.ToDouble(string, IFormatProvider) overload keeps the code shape identical. It also still returns 0 for a null string, as before. I'll fully qualify System.Globalization instead of adding a using directive, so the edit stays local.

Edge cases: the probe temperature branch still assigns 0 when the ion mode has no probe, so that path is untouched. Missing elements still throw a NullReferenceException from the indexer, the same as now; that is a separate issue. Empty text would still throw a FormatException under either culture. Other places in the project that parse instrument strings with Convert.ToDouble or double.Parse and no provider probably have the same bug and still need a look. Any place that formats numbers back to the instrument should use invariant formatting too.

A test should set the thread culture to something like de-DE and feed an XML status document with dotted decimals and exponent notation. It should then assert that the msPlots properties hold the exact expected doubles, for example that a vacuum reading in scientific notation round-trips and that "120.5" becomes 120.5, not 1205. Running the same input under en-US should give identical results. It should also cover an APcI ion mode so the probe temperature path is exercised, and a non-APcI ion mode where it stays 0.